The EVM sync code picks chain-specific behaviour by comparing the chain key against bare string literals such as "bsc" and "sonic". The Solana sync service does the same with "solana". A typo or a renamed key would fail silently and simply skip staking. Chain identity should instead come from the shared chain catalog, so that every sync service refers to chains the same way. The sync method should also drop redundant local copies of the store result along the way.

Right now the EVM sync method gates share marking on `chain.Key == "bsc"` and dispatches staking with a switch on the literals "bsc" and "sonic". Any other key falls through to a null tuple, so only the liquid balance is counted. A misspelled literal would not fail loudly. That chain would just lose its staking handling. The Solana service has the same pattern with `ChainCatalog.Get("solana")`. I want every one of these to point at named keys on `ChainCatalog`: Bsc, Sonic and Solana. Those keys need to exist as constants, because switch arms require compile-time constants, and they must hold exactly the strings the catalog already uses. Otherwise the lookups and comparisons change meaning. That needs a look in the catalog itself.

While I'm in the method, the locals `touched` and `newRecords` only re-expose fields of `stored`. I'll pass `stored.Touched` to classification and `stored.NewRecords` to `SyncResult` directly. I'm keeping `newTransactions`, probably because it is used further down alongside the staking result, so I'll check that before touching it. Behaviour should be identical. Values are read from the same `StoreResult`, and `stored` isn't reassigned in between.

Tests should pin down a few things. A bsc wallet still calls `MarkSharesAsync` and the BSC staking sync. A sonic wallet hits the Sonic staking sync. Any other EVM chain gets zero staked. `SyncResult` reports the stored record and transaction counts. The Solana sync should still resolve its catalog entry.